SpriteOverlay reaches into GameSession through short, unclear member names: the network handle, the two checks that wipe seekers, the building lookup, the agent check, the texture catalogue and the camera. Other files now refer to the same session members under readable names, so references across the project no longer agree. SpriteOverlay should use the same member names as the rest of the code. It should keep its current behaviour: host-only simulation, clearing when a board or layout is active, claiming buildings, and drawing bodies with the camera transform.

Today the seeker update gets the network from session.hig and returns early for non-hosts. It clears all seekers and claims when session.bQ() or session.bR() is true. It walks session.hmr.Values for buildings that pass first.aI() and are not yet claimed, and looks up targets through session.ae(first.lqo) only when session.bj() holds. DrawBodies takes the effect from session.hiv?.iro. It ends the batch, restarts it in Immediate mode with hju.Transform, draws each seeker, and then reopens a Deferred batch with the same transform. Other files already use readable names for these members: ActiveDialog for the network, HasActiveLayout, BuildingsByCell, Grid, textures and Camera2. Elsewhere in the project they also read Camera2.Transform as a property, not a method. So this file is probably the odd one out and needs to follow suit.

The fix is a straight rename at each call site. bQ becomes HasBoard, bR becomes HasActiveLayout, hmr becomes BuildingsByCell, bj becomes HasPlayerAgents, hiv becomes textures and hju becomes Camera2. Transform stays a property access, which matches what the other files now do. I could add local aliases or wrappers that keep the old names in this file, but that would keep two vocabularies alive for one session object. I leave members I have no clear meaning for as they are, such as ae, aI, lqo and iro. Renaming those means checking their definitions and every caller first. Calling the GameNetwork member ActiveDialog is unclear, but it is the name the other files use, so I match it instead of inventing another one.

Behaviour must not change. The host check, the or-condition that clears when either state holds, the null checks on map, blockers and effect, and the batch End/Begin pairing with identical sort mode, blend, sampler and transform must all stay exactly as they are. Any other file still using the old member names needs the same treatment. The main check is that the project builds. A test could also pin down three things: non-hosts skip the update, either session condition empties seekers and claimed, and DrawBodies leaves a Deferred batch open with the camera transform.